Across the codebase, string values get redundant conversions: casts like (string) on something that is already a string from ToString(), and doubled ToString().ToString() calls. These add noise, hide intent and draw analyzer warnings. Strip them out without changing any behaviour.

In the canteen checking-parameter item master page, the delete branch builds the audit log text as "Id-" plus a (string) cast applied to HiddenId.ToString(). ToString already returns a string, so the cast does nothing. The other files have the same pattern: ex.Message.ToString() wrapped in a cast, ToString().ToString() before int.Parse, an (int) cast on Convert.ToInt32's result, and similar. I drop only the redundant layers and keep each remaining call as it is. The text sent to CreateAuditActivityLog and the arguments around it stay exactly the same.

Behaviour should not change, because casting a string to string and calling ToString on a string return the same value. Null handling doesn't shift either: each removed cast or call sat on a value that was already a string or an int, and the inner call that produced it is still there. I leave casts like (string) on StoreLocationName alone, since their types need a check first. A test can assert that deleting a record still writes the audit entry with the same "Id-" text, and that the dashboard counts still parse.